The stamina and heart refill tests pass or fail depending on the time of day they run, because their backdated timestamps can cross an hour, day or month. Stamina refill also appears to drop the leftover minutes after points are granted, so the next point comes late. Stamina should keep that partial progress, and both tests should give the same result at any hour.

In PowerPanel, once the saved date matches today, flytime is built field by field from the hour, minute and second differences and then divided by 3600. When points are granted, the panel saves the date and sets "Hour" to now.Hour. The saved minute and second are probably left unchanged, so the stored time jumps ahead to the current hour and the partial hour is lost. My fix is to save hour + flytime right where flytime is computed. That moves the stored clock forward by exactly the hours that became points and keeps the remainder. I drop the later now.Hour write so it cannot overwrite that value.

The tests backdate with DateTime.Now.AddSeconds or AddHours. Near midnight the saved day differs from today and a different branch runs, which is why the endless test hedged between 4 and 5. Because the panel reads the stored fields arithmetically, I can write today's date with offset fields instead: hour - 3 with minute + 50 gives 2 h 10 min, and second - 2000 or second - 5500 for hearts. Negative or oversized fields are fine under that arithmetic. The heart code probably reads its fields the same way, but that still needs a check. The endless test should then expect exactly 4, and the heart test 3 and then 5.